The queries that collect complexity rows for a career coefficient type do not give the expected rows. The SQL expects a value for @Итог that is never supplied, and the ID is bound differently from the other queries. The ID should match the same way the other queries match it. Rows whose коды entry shares a bit with the CareerCoefType value should be left out.

The same select appears in two places: once for _id and once for each id in a later loop. Each one filters УЗСы_1.КЗ_ID=@Id and ИсточникДанных&@Годы<>0, and excludes rows with a коды entry where УЗКg&@Итог<>0. The dictionary passed to Utils.NonQuerySelectItor has only Id and Годы. @Итог has no value, so the command probably fails or cannot apply the exclusion. Id is passed as a raw Guid, while the other queries bind the ID in its 16-byte form. Here the Guid may not compare equal to the stored КЗ_ID. I will bind Id as ToByteArray() and add Итог as (long)careerCoefType, the same value as Годы. I will do this in both places. I will update the comment so it states what the exclusion checks.

I could rewrite the SQL to reuse @Годы and drop @Итог. I would rather keep the query text unchanged and only bind the missing parameter, which is the smaller change. I also need to check whether other queries in the file bind a Guid directly. A test should cover several cases. With type 6, a row with source 4 and the matching КЗ_ID must be returned. A row with source 1 must be dropped. A row whose коды.УЗКg shares a bit with 6 must be dropped, and a row under a different КЗ_ID must never appear.